When the song database cannot be opened, or one of its lookup tables is missing, the add-song dialog and its sibling dialogs leave the failed combo list and every list after it empty. The constructors still pick index 0, so the dialog probably fails to open after the warning. Each list should hold at least the "no value" entry, with it selected. Separately, clicking Save or pressing keys during the file copy can save the song twice or close the dialog mid-copy. Both should be prevented.

InitControlValueCN loads the seven combos in a fixed order and returns at the first failed query or connection. Every list after that point stays empty, as the comment before the tSongType query says. The constructors then select index 0, which on an empty list probably throws. The loaders are long and have many early returns, so I will not patch each of them. InitControlValue will run one pass after whichever loader ran. It gives every still-empty combo the empty-value entry with Properties.Resources.Nothing and rebinds DataSource to an ArrayList of the items, as the filled lists are. The edit dialog and the filter dialog have the same loaders, so they get the same pass. The filter dialog's pass covers only its six combos. The comments that said the lists stay empty need rewording.

Save calls Commons.InsertSong on the UI thread, and Commons_FileCopying calls Application.DoEvents so the progress bar repaints. That pumping also delivers clicks and keystrokes, so a second Save can start a second insert, or Cancel can close the dialog mid-copy. Moving the copy to a worker thread would be a larger redesign. I will set Enabled to false around the copy and back to true afterwards. The form still repaints but takes no input.

Tests should pin down two things. A Save queued by a timer during the copy must start no second insert and raise no message boxes. After a dropped tTone table or a deleted database, the affected combos must hold only the empty entry, that entry must be selected, and each failure must still show its warning once per dialog.